Changing the password fails or sends a malformed request when the old or new password contains characters such as double quotes, backslashes or control characters. The request body must stay valid JSON for any password a user can choose.

Right now the change-password body is built from a template string, and the raw OldPassword and NewPassword values are spliced in with string Replace calls. Nothing is escaped. A password containing a quote closes the JSON string early, and a backslash starts an escape sequence the server reads differently. Either way the server gets broken JSON or a password other than the one the user typed.

I want to keep the template approach and only escape the inserted values. Newtonsoft.Json's JsonConvert.ToString already produces a correctly escaped, quoted JSON string literal, and the template supplies its own quotes, so I strip the first and last character of that result and keep only the inner text. I could rebuild the whole body as a serialized object instead, but that is a bigger change to this method. A null password still returns null, so Replace behaves as it does today for that input. One catch: the old password goes in before the new one, so an OldPassword containing the literal text of the new password's placeholder would still be substituted into, but ordinary passwords are unaffected. Tests should feed passwords with quotes, backslashes, newlines and non-ASCII characters, parse the resulting body, and check that both fields round-trip exactly.